The server's "trade lock state" notification (message 50145) carries no payload today, so a client cannot tell which side of the trade locked its offer. The message needs to identify the locking party, so the trade UI can show who has locked in.

Right now s2c_trade_lock_state has no fields. writebyte builds an empty BitsArray and packs it as rpc 145, and readbyte only calls the base. The client therefore learns that someone locked, but not who. Other messages nearby read a player's cid with read_uint(24). s2c_leave_team is being brought to that same shape, so I'll give this message a uint cid in the same width instead of inventing a new encoding. I'll also add a short doc comment saying the cid is the side that locked its goods.

Write and read have to stay in step: 24 bits out and 24 bits in, in the same position after the base header. Otherwise every later field in the stream shifts. Whatever handles this message on the client probably needs a look so it uses cid to mark the right side as locked. A round-trip test should write a cid near the top of the 24-bit range, read it back, and check the value is unchanged and no bits are left over.